Two tests in the progress suite capture console output by hand. Each swaps Console.Out for a StringWriter and swaps it back afterwards. If anything in between throws, such as a failing tap or a self-check that crashes, the console is never restored and every later test writes into a dead buffer. That makes failures confusing and hides their output. I want console capture in these tests to always restore the real console, even on failure, and the duplicated capture code gone. The achievements/leaderboards test and the self-checks test should assert on exactly what they assert today.

Right now the achievements test and SelfChecks each build a StringWriter, save Console.Out, call Console.SetOut(output), run some actions, then call Console.SetOut(console) again. In the achievements test the actions are two host.Do taps, on "tap Achievements" and "tap Leaderboards". In SelfChecks they are RaceCosts.TestCase() and SocialInterface.TestCase(). The restore is a plain statement after the actions, not in a finally. So any exception leaves Console.Out pointing at a local StringWriter for the rest of the test run, and output from later tests is swallowed or lost. The same six-line pattern is also copy-pasted twice.

My plan is a small private static helper, Logged(Action), on ProgressTests. It sets up the writer, redirects the console, runs the action inside try/finally, always restores the saved writer, and returns the captured text as a string. I'm not writing an IDisposable scope type or an xUnit fixture. A one-method helper that takes a lambda covers both call sites, and returning a string fits how the callers use it: both only call ToString() and then Contains/DoesNotContain. In SelfChecks the test still echoes the capture with Console.Write, now after the real console is back, so the self-check output stays visible just as before.

The file already has one private helper, SetChallenges, and it is used in only one place, so I'm folding it back into that challenge test. The challenge test will then write PlayerPrefs "challenge0" and "challenge1" from the JsonUtility.ToJson of its two challenges and call Manager.Instance._Challenges.Load() directly. That keeps the test reading top to bottom and leaves Logged as the only helper. The behaviour is the same: the same two challenges, the same keys, the same reload.

For edge cases, in the achievements test `host = new Host()` has to stay outside the lambda. The lambda captures the local and reassigning it there would be odd, but anything that constructor logs was captured before and no longer is, so that boundary moves. If an action throws, the exception still propagates out of Logged after the finally has run. The test fails with the real error, and later tests get a working console. Captured output from a failed run is dropped, which is fine because the test is failing anyway. Nested captures would also restore in the right order, since each call saves whatever Console.Out was when it started.

Nothing else in the project needs to change; these are test-only edits. For verification, the existing assertions must keep passing: "ACHIEVEMENT_ID_WIN_1ST_RACE 100%" and "LEADERBOARD_ID_RACES_WON " plus won+1 in the captured text, no "Error:" in the self-check log, "Achievement unlocked: J35UAWinsx5" present, and career progress equal to 54. A quick sanity check I could run locally is to throw inside a Logged lambda and confirm Console.Out is the original writer afterwards. I'd only keep that as a permanent test if it stays cheap.